The cash voucher form (KasaFisi) should open with its date set to the working day in BU_GUN, interpreted exactly as the date picker reads it. Today that default goes through a separate, culture-dependent conversion that can misread the date or skip the default entirely.

On load, KasaFisi checks IsDate(BU_GUN) and, if it passes, assigns CDate(BU_GUN) to ISLEM_TARIHI.Value. The comment above the handler explains this as a workaround for Mono's DateTimePicker parsing Text only in its own format. The cost is that BU_GUN is interpreted by the current culture rather than by the picker. A day-first string can be read with day and month swapped. If IsDate rejects it, the field silently keeps whatever date it already had.

I'd rather hand BU_GUN to the picker through Text, the same way date fields are filled elsewhere, for example BASLA_TARIH.Text in the report helpers. That leaves one parser deciding what the string means. The workaround comment goes, since it no longer describes the code. The case to check is whether BU_GUN still carries a time part, which the old comment claims. If it does, the picker might reject it, and BU_GUN's format probably needs a look. A test should open the form and pin ISLEM_TARIHI's date to BU_GUN's date.